When the user disconnects while serial data is still arriving, the receive handler can crash on a null port reference or report a spurious "接收数据错误" message. Disconnecting mid-transfer should be quiet, and real receive errors should still be reported.

OnDataReceived runs on a serial-port worker thread and reads everything through the _serialPort field: the IsOpen check, BytesToRead and Read. Disconnect runs on the UI thread and probably closes the port and sets the field to null. If that happens between those calls, the handler dereferences null or reads from a closed port. The catch block then raises OnErrorOccurred with a receive error for what is just a normal user disconnect, and it also does its buffer cleanup under _bufferLock.

I'll take the port from the event's sender and use that local reference throughout. It stays valid even if the field is cleared. Adding a lock around Disconnect and the read is the other option, but it would block the UI thread on serial I/O. In the catch, if the local port is no longer open, I return silently. Any failure on a port that is still open keeps the existing reporting and buffer handling. A test should close the port partway through receiving and check that no error event fires, and also check that a fault on an open port still reports one.